The arc class has no simple way to ask for the direction of travel at its start and end, whether it turns through more than half a circle, or the point halfway along it. Road building from PIs and segments needs these, and callers keep recomputing them by hand.

The arc already knows its Radius and Sweep, and it reports Length as Radius times Sweep. It also has AzimuthAt and LocationAt, which work from a distance along the arc. The missing pieces can all be built on those. The start and end directions are AzimuthAt(0) and AzimuthAt(Length). The midpoint is LocationAt at half of Length. An arc is "large" when Sweep is greater than π. Building on these keeps one place that knows how azimuths and locations along the arc are computed. It avoids a second formula based on the centre, such as AzimuthFromCentre, that could drift from the first. The azimuths are read-only properties because they describe the arc. IsLarge and MidPoint are methods.

There are edge cases. At exactly π, IsLarge must say false. At Length, AzimuthAt is evaluated right at the end, so it must not treat that as past the arc. Tests should fix the start and end azimuths of a known quarter arc in both turn directions. They should also check that the midpoint lies at Radius from the centre, and check IsLarge just below and just above π.